The tests for the user settings controller each carry their own copy of the code that fakes a hosted request: setting the application paths, opening a signed-in request with a session, building the controller context, running the action and then restoring everything. Other controller tests repeat the same setup with small variations. I want one shared way to run an action so the setup stays consistent and these helpers shrink to a single line.

Right now the `Run` helper here saves `.appVPath` and `.appPath`, points them at "/" and the base directory, and opens a request through `WebRequest.Begin` with the given identity. It then attaches an in-process session, builds a `ControllerContext` for a new `UserSettingsController`, and executes the action through a `ReflectedActionDescriptor` found by `GetMethod(method)`. Finally it casts the result to `ContentResult` and restores `HttpContext.Current` and the paths in a `finally`. The account and authorization tests do nearly the same thing. The account tests also need a `UrlHelper` built from the request context plus an overload picked by parameter types, and the authorization tests run without a session.

So the shared runner in `WebRequest` has to let the caller build the controller from the `RequestContext`. It takes the parameter types, with null meaning the only overload, and a flag for the session. This test passes a plain constructor, null types and `true`, and keeps the `ContentResult` cast on its side. The shared version also calls `FormsAuthentication.Initialize()`, which this helper didn't before. That's probably harmless here, but it's worth a look. The existing user settings tests should still return the same content and leave `HttpContext.Current` cleared and the paths restored afterwards.